Several local variables and parameters in the e-receipt helper class have names that are misleading or say nothing. The caller-info parameter of the debug logger is called `ClassName`, but it receives the calling member's name. The receipt-line code has two gross values that differ only by an underscore, one rounded and one not. Other names include `e`, `v`, `jjsong`, `promocodeDiscount` and `locations`. This makes the VAT and discount arithmetic hard to review and easy to get wrong. I want the names to say what each value holds, with the generated receipts and the log output staying exactly the same.

The helper computes every receipt line from the cheque item. `grossTotal` is the unrounded VAT-exclusive gross, and `_grossTotal` is the same value passed through `Round5`. `_netTotal` and `_unitPrice` are rounded VAT-exclusive figures. `_itemDiscount` is the rounded discount and `_itemDiscountOld` is the unrounded one. The comment above them already has to explain that the discount comes from the unrounded gross and not from `_grossTotal`. Because the two names differ only by a leading underscore, that explanation is carrying too much weight. The word "Old" is also wrong, since the value is not older, only unrounded.

I'll rename by meaning. `_grossTotal` becomes `roundedGrossTotal`, which keeps it distinct from `grossTotal`. `_itemDiscountOld` becomes `unroundedItemDiscount`. The other underscore-prefixed locals (`_netTotal`, `_unitPrice`, `_itemDiscount`) lose the prefix, because an underscore reads like a field here. The comment that names the rounded gross has to change with it, or it will point at a name that no longer exists. The same goes for the `GenerateRequest` parameter `_context`, which becomes `context`.

Some other names carry the wrong meaning. `promocodeDiscount` adds up `CommercialDiscountData` and feeds `TotalCommercialDiscount`, so `commercialDiscount` fits better. The accumulator `v` in the tax loop becomes `taxTotal`. `jjsong` is the serialized receipt that gets hashed into the UUID, so it becomes `json`. In `GetUuid`, `e` is the stored UUID. In `SplitList`, `locations` is a generic list of items, so it becomes `items`. In the `Debug` overload, `CallerMemberName` fills in a member name, not a class name, so `ClassName` becomes `memberName`. It stays in the same position in the log message.

The alternative would be to rewrite the discount block while I'm in it. I'm keeping this strictly to renames. The rounding and `diff` arithmetic is subtle, and it feeds both `NetSale` and the UUID hash. Mixing a behavioral change into a readability pass would make either one hard to verify.

A few things need checking. For the parameter renames (`memberName`, `context`, `items`), any caller that passes those arguments by name would stop compiling. The caller-info parameters are normally left to the compiler, but I should search for named uses of all three. C# also rejects a local that clashes with another name in an enclosing scope, including lambda parameters. So I need to confirm that `netTotal`, `unitPrice`, `itemDiscount`, `taxTotal`, `commercialDiscount` and `json` aren't already declared elsewhere in `GenerateRequest`'s scope. `taxTotal` sits next to the `taxTotals` list, which is fine but worth a glance. I'm leaving `_iIncreaseSum` for a separate pass, so this stays focused on the names that confuse the discount math.

For tests, the key property is that output does not change. For a fixed cheque task, serializing the request before and after should give byte-identical JSON and the same `Header.Uuid`. That should cover a discounted line, a line with no discount (where `CommercialDiscountData` and `TotalCommercialDiscount` stay null), and a refund that looks up the previous receipt through the context. `SplitList` should still turn 65 items into chunks of 30, 30 and 5, and yield nothing for an empty list. `GetUuid` should still return an empty string when the file can't be read. The `Debug` message should still begin with the calling member's name followed by the file name and line.